Cloning a DoubleParameterizedDelegate that uses the built-in default gradient gives a copy whose gradient still runs against the original object instead of the copy. A clone should be fully independent: its default gradient should work on the clone's own state.

Clone currently copies Gradient with Delegate.Clone, which is shallow and keeps the same target. That is fine for a gradient the user supplied. When no gradient was given, though, Gradient is probably an instance delegate bound to this object's DefaultGradient. The copied delegate still points at the original instance, so the clone's gradient computes through the original's Function and state. If the original later changes or is dropped, the clone behaves wrongly or keeps the original alive.

My fix is to check whether Gradient equals a freshly created delegate over DefaultGradient. Delegate equality compares both method and target, so this matches only when the gradient is bound to this instance. In that case I build the clone from the function alone, so the constructor probably wires the new object's own DefaultGradient. A null gradient and user gradients keep the existing shallow-clone path. One edge case stays as it is: a gradient bound to some other instance's DefaultGradient does not match and is still copied shallowly. A test should clone a default-gradient object and assert that the clone's Gradient.Target is the clone. It should also check that user-supplied gradients are still carried over unchanged.